On Mono, the order-entry form's detail grid (frmInputJyucyuu) does not recalculate a line's amount from the value just typed into the unit price or quantity cell. The amount should update from the newly entered value when editing ends, as it does on .NET.

The handler gridMeisai_CellValidated in frmInputJyucyuu is wired to gridMeisai.CellValidated. When the edited column is clmTanka or clmSuryo, it reads the row's cells and works out the amount. On Mono, CellValidated is raised before the edited value is committed to the cell, so the handler reads the old value and the amount lags one edit behind. CellEndEdit fires once the value is committed. Moving the Handles clause to gridMeisai.CellEndEdit keeps the body and the column checks as they are. I'll keep the method name so nothing else that refers to it breaks, and add a comment saying why it is bound to CellEndEdit. The sales form frmInputUriage has the same handler and gets the same rewiring.

There is a trade-off. CellEndEdit fires only after an actual edit, so a value written in code will probably not trigger the recalculation, and that path still needs a check. A test should edit the tanka and then the suryo on one row under Mono and confirm that the amount uses both new values. It should also cover an empty cell, which probably counts as zero.